The GUI scaling code in the menu and the in-game button scripts has a misspelled local, `r_maxHeigth`, and wraps float divisions in redundant `(float)` casts. This makes the shared screen-scaling logic harder to read and search. The code should be cleaned up with no change in behaviour.

In Menu's OnGUI, the button size is scaled by `relacion_ancho` and `relacion_alto`. These are `Screen.width` and `Screen.height` divided by a 1200 by 800 reference held in `r_maxWidth` and `r_maxHeigth`. Those two locals are already floats, so each int-over-float division already produces a float, and the `(float)` wrapped around it does nothing. The misspelling `Heigth` shows up in every script that copies this block. I am renaming it to `r_maxHeight` and dropping the casts. The arithmetic stays exactly the same, so button sizes do not change.

The same block appears in ControladorPersonajeBotones and Cont_Per, so I am making the identical edit there to keep the copies consistent. End_script computes these ratios too, with the reference values swapped, but the button there uses a fixed 512 size and never reads the ratios. I am deleting that unused block instead of fixing it. The check to pin down is that button rectangles are the same size as before at a couple of screen resolutions.